The tab-closing code stores the tab page count in a local `len`, which is read only once, in the next check. That extra name is clutter, and other files in the project are getting the same tidy-up. The goal is to drop it while keeping the hide-arrows-and-close behaviour exactly as it is.

In two places, after removing tab pages from tabBody, the code reads this.tabBody.TabPages.Count into a local `len` and uses it once, in a check for exactly one remaining tab. When that holds, ShowArrows and ShowClose are set to false, because the first tab cannot be closed. The local adds nothing. The count is read after the removal loop in both versions, so reading it inline in the if condition gives the same value at the same moment. I could hoist the check into a shared helper, but that would be more change than this cleanup needs, so I'll just fold the expression into the condition.

The second block sits inside an inner scope with its own `len`. Removing both declarations leaves nothing that depends on the name. The comment about the single tab stays above the first check. A test should check that closing tabs down to one hides the arrows and close button, and that with more than one tab left these flags are not set by this code. The same inlining is being done in the other files.